The loop that compares a freshly built result against the selected milestone is hard to follow. Its two polygon lists are named PolyList1 and PolyList2, so nothing says which one comes from the source file and which from the milestone reference. The lookup table built over the first list is keyed by double, even though the polygon hash it stores is an integer value. I want this block tidied so the roles of the two lists are obvious and the lookup is keyed by the hash's real type. Matching behaviour and the reported counts must stay exactly the same.

For each entry whose SelectedMilestoneIndex is above zero, the block builds polygons from sourceFilePath through ConstructPolygon2. It groups their indexes by hashCode in a Dictionary<double, List<int>>, then builds a second list from GetMilestoneResultFileName with the extra true argument. For each polygon in that second list it walks the indexes that share its hashCode. It counts a match when the index is not already in indexMatched, the layer is equal and the points are SequenceEqual. It finishes by reporting the second list's count, the matched total and the first list's count.

The block works, but the names PolyList1, PolyList2 and hPolyList1 hide what each collection is. The double key also suggests the hash might be fractional when it is not. Every hashCode goes into that dictionary and comes back out of it through ContainsKey, so widening it to double buys nothing and only makes the reader stop. Keying by int requires hashCode to be int or a narrower integer type. It probably is int, and I need to confirm that on Polygon before relying on it. Widening an int to double is exact, so the grouping today already matches what an int key will produce, and the match count cannot shift.

I'm renaming rather than restructuring. The first list becomes resultPolygons, the second referencePolygons and the map resultIndexesByHash. I'm also declaring each list where it is assigned instead of setting it to null first, since that null is never read. I'm leaving the matching logic alone. A LINQ rewrite or a HashSet in place of indexMatched would be tempting, but it would make it harder to check that the duplicate handling is unchanged. That handling matters: several result polygons can share a hash, and each result index may be consumed only once.

Nothing outside this block should need to change. The argument order to AnalysisProgress stays as it is, so any consumer of the progress report sees the same values. A test should pin down the duplicate case: two identical polygons in the reference and one in the result must give a matched count of one. It should also check that hash collisions with a different layer or different points do not count.